When the rasterized spline texture is drawn, stamps come out offset or cut off whenever the spline's bounds are not centered on its local origin. The stamps are centered on that origin. The texture needs to cover every stamp no matter where the spline sits relative to its origin, so that nothing is clipped.

Right now the render rect is built directly from the computed min and max. It starts at (min.x, min.y) and spans max − min. The stamps, however, are centered on the spline's local origin. If the points sit lopsided around the origin, for example all at positive x, the texture is sized to the span rather than to the distance from the origin. Content on the far side then falls outside the texture. I want to keep the minimum-size idea, so I'll make the rect symmetric instead. Its half-extent on each axis is the larger of −min and max, and it runs from −extent to +extent. That keeps the origin in the middle at the cost of some wasted space.

The padding and NextPowerOfTwo sizing keep working on the rect's width and height, so they need no change. One edge case: if min is positive or max is negative, the Max still picks the farthest side, which is what I want. A test should put all points on one side of the origin and check two things. First, the texture width is at least twice the largest |x| plus the padding. Second, the rect is centered on zero.